The new toast notifications, the Revit dialog for linking a family to a library asset, and the graphics-driver recommendation cannot get their dependencies from the GUI's dependency container. Opening them or resolving them fails, so these features never reach users. They should resolve and work like the other views.

The GUI module's Load registers views, view models and services with Autofac. Some are single instances, such as KeyInputHandler, InputDeviceHandler and the view export manager, and others are per resolution, such as the licensing and feedback view models. The toast service, the link-family window and its view model, the GraphicsDriversRecommendation control and the computer-stats inquirer are not registered. Anything that asks the container for them fails at resolution time. I register each of them here, next to the other GUI registrations, and import Eltador.SystemInformation for ComputerStatsInquirer.

Lifetimes matter. ToastNotificationService holds no state and only posts to the UI thread, so a single instance behind IToastNotificationService is enough. I also make the stats inquirer a single instance, because hardware facts don't change while the app runs. LinkFamilyToAssetWindow and LinkFamilyToAssetViewModel stay per resolution. Each dialog loads its own asset and family groups through Load, and a shared instance would carry the filter from one dialog into the next. GraphicsDriversRecommendation is also per resolution, since it is a control. Its fields still need a look to confirm how they are filled when the container builds it rather than XAML. A test should build the container and resolve every new type. It should check that the two services return the same instance each time and that the window and view model return a fresh instance each time.